The refugee code checks tunnel squares against bare integers: 0 means no tunnel and 1 means an entrance. This is hard to read and could drift from the tunnel-part meanings defined elsewhere. The checks should use the named tunnel values so their intent is clear and stays consistent with the rest of the game. Digging, charging and movement behaviour should not change.

Right now Update builds a tunnel and charges TUNNELING_COST when GetTunnelMapSquare returns 0. The later dig paths charge whenever the value is anything other than 1. The comment there already notes the asymmetry: a square with a tunnel value above 1 is paid for again when an entrance is added. The numbers are meaningful only by convention. Enums.TunnelParts already has NONE and ENTRANCE, and the MoveIsLegal-style code uses them, so I'll compare against those members, cast to int.

I'll keep the exact comparisons (== NONE in Update, != ENTRANCE in the two later checks) and leave the double charge alone. This is a readability change, not a behaviour change. The same substitution is happening in the walking code and for land mine and house item values, so this file should match them. A test should confirm that digging a fresh square still charges once, and that the branches keyed on ENTRANCE still charge for every other value. That only holds if NONE is 0 and ENTRANCE is 1, which I still need to check in the enum definition.